A signed-in account still has no key pair on the account server, so nobody can share with it. Signing in should create and upload one when the account lacks it, with the private part opened only by the user's passphrase. Every test that signs in must get the services this needs.

The constructor of this sign-in test class registers `IMultiFactorAuthService` as a singleton before it clears the default identity. That works only while this class is the one that signs in. Once signing in also puts a key pair on the server, other test classes will sign in through `LogOnViewModel` too. An example is a test that checks the uploaded key pair opens only with the passphrase. Those classes need the same multi-factor service, plus a `KeyPairService` to generate keys. If each class registers its own services, the result depends on which class runs first. I'll move both registrations into the shared app fixture, which all these classes already use. Then I'll drop the registration and the now-unused `CyveZo.Core.Authenticator.Service` using from this class.

The rest of this constructor stays as it is: it still sets the API base URL and builds the identity view model. This class's existing assertions should pass unchanged with the fixture-provided service. The new key-pair test should confirm that after sign-in the server holds a public key. It should also confirm the stored private part decrypts with "pw" to a key pair containing that public key, and fails to decrypt with the passphrase "other".